The tool-use code adds Tape and Strap components to every Box object. Each call casts the result of the generic AddComponent back to the very type it already returns. That cast is noise. The code should read plainly, and its behaviour must not change.

In ToolsUse, the tape branch finds every object tagged "Box" and calls box.AddComponent<Tape>(), then appends "as Tape". The strap branch does the same with "as Strap". The generic AddComponent<T> already returns T, so each "as" cast is a no-op. It cannot fail and cannot produce null on its own, so it only suggests a conversion that never happens. Dropping it leaves newTape and newStrap with the same types and values. The enabled assignment and the sprite handling that follow stay as they are.

I am not switching to the non-generic AddComponent(typeof(...)), because that would make a cast necessary again. The same cleanup of redundant syntax is happening elsewhere, such as the extra parentheses in TruckPicker and TimeBonus, so this change fits that effort. A compile check and a quick play-through of both tools on boxes should be enough to confirm nothing moved.